Frames from the tank that arrive split across two serial reads are not parsed correctly; in particular, a frame whose packet ID or module ID falls into the next read is misparsed. A frame that follows a discarded one can also start from dirty state. Subscribers to clsProtocol.onDataReceived are never told when a frame is delivered. Split frames, frames after a discard, and that notification should all work.

Right now start_index holds the position of the 94 byte inside the current read buffer. The parser then picks out the packet ID and module ID by comparing i against start_index + 1 and start_index + 2. That position means nothing once a new buffer comes in. If the frame is cut after the 94, or after the packet ID, the next read never hits those two positions, or hits them by accident, and the header bytes are stored as payload. I'll make start_index count how many header bytes have been read since the 94, from 0 up to 2. That count survives across reads. I'll keep -1 as the "outside a frame" marker, so the start-byte check and the reset at the 126 stay the same. I prefer this to a separate state enum because it fits the existing field and its checks. I'm also resetting CurrIndex when a new frame starts. A frame discarded because an escape prefix was still pending at the 126 can probably leave CurrIndex advanced, and the next frame would then be written at the wrong offset.

Apart from the parsing, clsProtocol.onDataReceived needs to fire with LastPacketID, LastModuleID and LastPacket after the decoder runs. I'll add a null check so the parser still works when nobody has subscribed. The tests should cover three cases. A frame sent as two chunks with a pause between them still sets pwm_thr to 1500. A discarded frame followed right away by a good one still decodes the good one. The event delivers the ID, the module and the payload, which together equal the frame without its 94 and 126.